A job that is already queued (Scheduled, Stopped, Waiting or Paused, which now includes freshly loaded jobs that were never added to the stack) and is opened for editing never leaves the editing list. When the list view finishes editing and sets the same queued state again, nothing changes, so the job stays stuck as "being edited" and the stack never runs it. Finishing an edit should always release the job, whatever state it started in.

The editing list records each job's state in an EditEntry when the job joins, subscribes to PropertyChanged, and removes the job once its State becomes Scheduled, Stopped, Waiting or Paused. The queued states now overlap with ordinary ones: Scheduled and Waiting equal NotInitialized, and Stopped equals NotAddedToStack. So a loaded job, which is NotAddedToStack, already counts as queued, and so does a Paused disc job. When the list view finishes editing and assigns the same state, the setter probably raises no PropertyChanged because the value has not changed. OnJobPropertyChanged then never fires, and the job stays in the list for good.

My fix is to put such a job into Idle when it joins the list. Idle is what the disc lists use for their new jobs, so queueing it afterwards is a real change. I store the original state in the entry before switching to Idle, so RestoreFromCache still gives back the state from before editing. I switch to Idle before subscribing to PropertyChanged, so the switch cannot trigger a removal itself, although Idle is not a queued state anyway. I pull the four-state check into an IsQueued helper, because both places need the same test. The other option, having the list views remove jobs from the list explicitly, would spread the rule across callers. Making the State setter fire even when the value does not change would affect every listener.

The header comment needs a note about the Idle state. The existing restore test has to start from a non-queued state such as Importing, so that its Scheduled assignment is still a change. A new test should add a NotAddedToStack or Paused job and check that it becomes Idle. It should also check that setting Stopped or Scheduled removes the job from the list, and that RestoreFromCache gives back the original state.